A markup reset does not fully undo active formatting. In HTML, closing tags come out in the wrong nesting order: bold is closed before italic. In RTF, bold, italic or underline that the defaults don't include stays switched on after the reset. Output after a reset should return to plain text, with well-formed tags.

When a reset arrives, the HTML writer closes open elements in the order bold, italic, underline. Bold is opened first, so bold-then-italic text produces `<b><i>X</b></i>`, which mis-nests. The close order needs to be underline, italic, bold, so the innermost element closes first. The RTF path in the reset branch only emits `\b`, `\i` or `\ul` when the default `formatting` turns them on. A bold started by markup is never switched off. With no formatting at all, nothing but the colour is re-emitted. The existing comment even states this limitation.

For RTF I'll always write an explicit state for each of the three: on if the defaults have it, otherwise `\b0`, `\i0`, `\ul0`. `\fs` stays tied to a non-null `formatting`, and the colour handling stays as it is. Tests should check that `Markup.Write(BoldItalic)` followed by a reset yields `<b><i>X</i></b>Y`, and that bold plus reset in RTF ends with `\b a\b0 \i0 \ul0 \cf0 b}`.